The Encuentra24 Puerto Rico scraper has two problems. First, the category picked in the Category box should decide which search-results page the browser opens. A run started on a non-default category must land on that category's search result page. Second, once every listing on a results page has been read, the run should move on to the next page and count it. Each listing should be recorded exactly once, never repeated or skipped. Without both fixes, users get data from the wrong category, or duplicate or endless rows, when they scrape past one page.

The existing tests only start a run with whatever category is selected by default, and they check the rows, the first row's values, the UI state and the session file, but never the browser's URL. So nothing confirms that the category choice reaches the browser. My first test change picks the last item in the Category combo before clicking BtnProses. It then checks that form.Browser.Url ends with "/searchresult/1003". To make that pass, the URL the form navigates to has to be built from the selected category's code. It cannot use a fixed or first-item value. I still need to look at how the combo items are parsed into that code, since the items seem to take the form "1006-Autos".

The second problem is page progression. PageLimitEndsTheRun already uses an empty page with a result limit of 1 and checks that the progress bar reaches 1, the button returns to Start, and the session file exists. I'll extend the same test rather than add a new fixture. The Site is created with its default listings, that HTML is kept, and the page is blanked for the first part. Afterwards the listings are restored, the category is set to "1006-Autos", and a second run starts. The run should finish with CountPages equal to 1 and Session.IsProcessing false. The Title column should hold exactly "Toyota Corolla" and "Honda Civic", in that order.

That assertion is the point of the fix. After the last listing on a page is read, the scraper must count the page and go on, not start the page over. Since the fake site serves the same HTML for every URL, the next page will probably show the same ads again. Those must be recognised as already taken, or the run would add duplicates or never end. I also need to be sure a second run in the same form starts from fresh state, so page counting doesn't carry over from the earlier limited run.